The generated message classes in BelriTra, such as EVGui_DayAndTime, carry a block of using directives for namespaces they don't reference, including QCommLib, QLogLib, QScheduleLib, CVEnum and QMagLib. Their Fdef field descriptors also write field ids with an unsigned suffix, while the switch cases beside them use plain numbers. This ties every message file to libraries it doesn't need and makes the two spellings of each id look different. The files should carry only the imports they use and spell each field id the same way in both places.

Today each field appears twice in EVGui_DayAndTime. The first is the fieldId switch, where a case such as 1411663 returns an Fdef for startTime. The second is the allFields list, which returns startTime, endTime and dayOfWeek in that order. In both places the id goes to Fdef as an unsigned literal like 1411663u, while the case label above it is a plain integer. The file also imports eight namespaces, among them QCommLib, QAuthenticationLib, QXmlLib and CvSerializerLib. As far as I can tell, nothing in the class uses them. It keeps System, XmlManagedMsg, AppDataContract and CvEntitiesDataContract.

The same pattern repeats across the message files: EVGui_IntervalWindow, the dependent-copy request and response, EVGui_UseGlobalPolicyResp, and a larger descriptor file that uses an upper-case U. So the fix is mechanical. I will delete the unused imports and drop the suffix so the Fdef argument matches the case label. I won't rewrite the case labels to be unsigned instead. Plain integers are already the form the switch uses, and every id here is small enough to fit in a signed int. If Fdef's id parameter is declared uint, a constant int in range still converts implicitly, so behaviour should not change. I still need to confirm that parameter's type and check for overloads that might now bind differently.

Before removing imports, I have to check that no type in these files comes from the dropped namespaces. The ones to verify are Fdef, PrimitiveType and the enum behind dayOfWeek. Otherwise the build breaks. Field order and the repeated and enum flags stay exactly as they are, including dayOfWeek being the only field with both set. A test should check, for each message, that looking up by id and listing all fields return the same names, ids, types and flags as before. It should also check the order: startTime, endTime, dayOfWeek.